Anyone signed in can call the pay-out-credit route and pay a customer's credit out against any cash drawer session, including a shift that belongs to another cashier. The money leaving a drawer should be tied to the person running that shift. When a session is named, only its owner should be able to pay out against it. The exceptions are a shared drawer, or a user who may view drawer history or manage drawer settings. Requests with no session should keep working as they do now.

Today the pay-out-credit handler goes straight to IDebtService and passes the request through. It passes no caller id, and a null CashDrawerSessionId goes through unchanged, so nothing checks who owns the session being charged. The rule I want is therefore an ownership gate in the endpoint itself, applied only when CashDrawerSessionId is a positive value. Without a session there is no shift to protect, and I leave that path alone.

When a session is given, I read the current user from IAuthService and return 403 if nobody is signed in. Next I read the "CashDrawer.IsShared" setting, defaulting to false. If the drawer is not shared and the user is neither admin nor holds "CashDrawer.ViewHistory" or "CashDrawer.ManageSettings", I look up the session's UserId through a fresh JalneVikDbContext from the context factory. If it differs from me.Id, I return 403 with the localized "CashErr_NotYourShiftPayOut" message. A session id that doesn't exist yields a null owner, which also fails the comparison, so an unknown session is refused rather than let through. I put the admin-or-permission check in a small helper so the two permission tests read cleanly. The resource key probably needs adding to the localization files, and that still needs a check.

Tests should cover several cases. The owner can pay out. A different non-privileged user gets 403. Shared mode lets anyone through. Each of the two permissions, and admin, bypasses the gate. A missing session id skips the check entirely. A nonexistent session id is rejected, and an unauthenticated call with a session id returns 403.